We need a test that starts the presentation-host player on a real lab file and checks that it comes up with the lab's panels showing: the tool bars, the title, the flip control and the diagram, all under the lab's name. Today the test base cannot produce a lab file. Tests can also leak message listeners into one another, so tests that run later can receive messages from the wrong program and behave unpredictably.

The test base constructor calls Engine.Reset, and that gives each test a fresh engine. The message listeners, though, sit in a static dictionary, `_listeners`, on RalvoRo.LabEvent.MsgReceiverExtent, and Reset probably leaves that dictionary alone. A receiver from an earlier test can still hear the next test's messages. I don't want to widen that type's API just for tests, so I'll clear the dictionary by reflection right after Reset. If the field is ever renamed, the lookup returns null and every test fails at construction. That is loud, which is acceptable.

The start test also needs an actual lab file. I'll add a static helper, WriteLab. It builds a zip in TempDir, named "测试实验" plus LabConstants.LabFileSuffix. It writes any extra entries such as diagram images, followed by the main data under LabDataName plus LabConfigSuffix as UTF-8. The Chinese file name is deliberate: the test asserts that RaldeDor.LabName comes out as "测试实验", so the name reaches the player through the file path. Callers pass their data as a string and their files as name/bytes tuples, which keeps the tests short. The test should start the player, run enough frames to reach loadCompleted, and check each panel, the diagram being active, and the printed UI.